Syncing fails to add the sync timestamp tag when no other tag was created for an element, because the code assumes the tag list already exists. Folder paths also come out in the wrong order once there are more than nine levels, since "10" sorts before "2". Both should work for any tag setup and any level count.

Right now, when tagSync is non-empty, the code takes elemento.TagValues and calls Add on it directly. TagValues is only set when CreateTags added at least one tag, so with no other tags this is a null dereference. The smallest fix is to start from an empty List<TagValue> when TagValues is null. I still need to check that the list is assigned back to elemento afterwards, and that its element type matches. The other fix is the sort of tempUrl. It orders by the string key, so the order is lexicographic. Ordering by int.Parse(entry.Key) gives numeric order.

int.Parse throws if a key isn't numeric. The keys are probably always level numbers, but I should confirm that where tempUrl is filled. Tests should cover an element with tagSync set and no other tags, which should end up with just the timestamp tag, and levels 1 through 10+, which should come back in numeric folder order.